The dialog-answering helper used by the UI tests starts a background timer that keeps running after the test finishes. Later code, or a later test, can still have its dialogs answered by it, so tests leak into each other. Callers need a way to stop it when done.

Right now AnswerDialogs creates a Timer with a 200 ms interval, hooks a Tick handler that finds dialogs and answers them, starts the timer and returns void. Nothing holds the timer, so nothing can ever stop or dispose it. One update test shows the cost: it arms the helper, runs ApplicationUpdate, then calls Application.DoEvents before asserting that no message box appeared. A timer that is still live there can catch a dialog raised later and make the outcome unclear. I'll return the Timer itself instead of adding a separate stop method. Timer is already IDisposable, so a caller can wrap the code under test in a using block and the timer is disposed when the block exits. Answer still discards the return value, so its behaviour stays the same.

In that update test I'll scope the helper around the ApplicationUpdate call and drop the DoEvents. Disposing an already-stopped timer should be harmless. Other callers probably want the same scoping, and I still need to look at them. A test should pin down that the "nothing changed" path shows no message box and that the zip data file is not fetched again.